Across the SqlServer data layer, every count or scalar-integer query is wrapped by hand as Convert.ToInt32 of SqlCommon.ExecuteScalar, and WorkflowManager has its own Count helper. This is repetitive and inconsistent. I want one shared way to run an integer-returning query, used everywhere, with unchanged behaviour.

Today the user manager's Exists and GetUserQty each call SqlCommon.ExecuteScalar and pass the result through Convert.ToInt32. The same pattern repeats in the log, biz-entity, bizflow and permission code. WorkflowManager adds an internal static Count that does exactly this, and the workflow and officeflow action managers borrow it, so a data helper ends up owned by an unrelated manager. I will put an integer-returning call on SqlCommon, ExecuteInt, and switch every call site to it. I prefer this to promoting WorkflowManager.Count because the workflow managers should not be the home for a general database primitive, and once nothing uses Count I can delete it.

ExecuteInt has to keep Convert.ToInt32's semantics. In particular a null result probably still needs to convert to 0, even though COUNT(*) and the COALESCE(MAX...) queries always return a value. Every other ExecuteScalar-to-int site in the project still needs a look. A test should confirm that the counts and the > 0 checks give the same results as before, including an empty table.